The routine that lists serial port names from the registry works, but its variable names are misleading. The length passed with the data buffer is called lpcbValueName, the name-length slot uses lpValueName, and an outer lpcbData is set to 0 and never used. Anyone reading the null-trimming logic would think it measures the value name rather than the port-name data. The names should match what each length actually holds, and the dead variable should go. The list of ports returned must not change. This belongs with the wider naming cleanup (date → data and similar) across the module.

RegEnumValue is called with eight arguments. The fourth pairs with the valueName buffer and the eighth pairs with valueBuf. This probably follows the Win32 order: name, name length, reserved, type, data, data length. Today lpValueName sits in the name-length slot and lpcbValueName sits in the data-length slot. So the variable whose name says "value name" actually carries the byte count of the data, and that is the count the loop uses to trim the trailing null and take the Substring. The code is correct, but it reads as if it were slicing the data by the name's length. Separately, lpcbData is declared at the top as 0 and never referenced.

I want the names to follow their roles: lpcbValueName for the name length and lpcbData for the data length. The simplest way is to move lpcbValueName into the fourth argument, drop lpValueName, and reuse the lpcbData name for the eighth argument, declared in the loop scope and initialised to MAX_VALBUF like the others. The unused outer declaration then goes. I prefer this to renaming lpValueName in place, because that would leave a second variable, lpcbValueName, still holding data lengths. The point is that the name on the data-length variable tells the truth.

The behaviour has to stay identical. Both lengths start at MAX_VALBUF and are reset to it at the end of each pass, together with both buffers. The null-trimming condition still decrements once when the reported length exceeds valueBuf.Length or the character just before it is '\0'. The loop still ends only on ERROR_NO_MORE_ITEMS, and the index still advances on other error codes. Zero-length data still adds nothing.

The other files in the module get the same kind of rename (date to data or crc, recDateByteArray to recDataByteArray) with no change in logic, so nothing else here depends on the old local names. A test should confirm that enumeration returns the same port names as before, such as COM1. It should cover a value whose data ends in a terminating null and check that no stray '\0' or padding space appears in the results.